The receipt drawing code casts the clip-bounds width to double before rounding it, and the cast does nothing. This happens in the closing report for 80 mm paper and in one other receipt method. Please tidy this up so the width calculation reads cleanly. Printed output must stay exactly the same.

Two drawing routines, DesenharFechamento80mm and the receipt method above it, work out larguraCupom the same way. They take g.VisibleClipBounds.Width, cast it to double, pass it to Math.Round and cast the result to int. Width is a float, and a float converts implicitly to double. Math.Round has no overload that takes a float, and float only converts to decimal explicitly, so overload resolution already picks Math.Round(double). The explicit cast changes nothing and only adds noise. I'll drop it in both places so the two methods stay identical. I won't switch to a float-specific rounding call, because that would mean looking into which framework the project targets for no gain.

The result is still the same int. The Math.Max(1, ...) guards on larguraUtil and larguraConteudo and the margins (2 in the first method, 15 in the closing report) stay as they are. A test could check that larguraCupom and the derived widths are unchanged for fractional widths, such as a value ending in .5 where banker's rounding applies, and for zero width.